When two parts of the app open a database connection at the same time on first use, the schema upgrade can run twice or overlap. The upgrade should run exactly once, and every caller should get its connection only after the upgrade has finished.

Today `CreateConnection` checks `_isInitialized` and calls `InitializeDB` with no guard. Two threads can both see the flag as false and both start the upgrade. A caller can also open a connection while another caller's upgrade is still running. I'll move the check inside a lock, so concurrent callers wait on the lock. Later calls then skip the upgrade.

I prefer a plain lock to `Lazy<T>`: `Lazy` caches an exception, while with the lock a failed upgrade can probably be retried on the next call. I run `InitializeDB` through `Task.Run` and block with `GetAwaiter().GetResult()`. That keeps the work off the caller's context and rethrows the original exception.

I still need to confirm three things in `InitializeDB`:
- it sets `_isInitialized`, and only after it succeeds;
- it never calls `CreateConnection`, because that would deadlock across threads while the lock is held;
- how it behaves when it fails.

A test should fire many concurrent first calls and assert that the upgrade runs once and finishes before any connection is returned.